Several back buttons that react on touch lift compare `prepareForMobileBuild` against a local boolean that is always true, for example `MUST_BE_TRUE` or `buttonIsActiveAndLiftRight`. This is noise and can mislead readers. The condition should read directly, with no change in behaviour.

In `PerformOnSingleTouchLiftAction`, the back-from-detail-result-view button declares `bool MUST_BE_TRUE = true` and then requires `Main_Script_LandeVel.prepareForMobileBuild == MUST_BE_TRUE`. It also requires both swipe components to be under `maxAllowedSwipeDistance_forButtonsInSwipeableViews_thatReactOnLiftInsteadOfTouchDown`. Comparing a bool to a constant true gives the same result as the bool itself. The local adds nothing, and a name like `buttonIsActiveAndLiftRight` in the earn-coins button suggests a meaning it doesn't have. I'll test the flag directly and drop the local. This is better than renaming the local or moving it to a shared constant, because any name would still imply a second condition that doesn't exist.

The same pattern appears in `Button_backFromUIScreen_topLeftArrow` and `Button_backFromEarnCoinsForFree`, so those get the same treatment. The other lift-handling buttons probably need a check for it too. The strict `<` bounds and the click calls stay as they are. A test should confirm that a lift within bounds triggers the click only when `prepareForMobileBuild` is true, and that a lift at or beyond either bound does not.